In the pipe list table (the 管路 entry in the flow panel), deleting a pipe does not work reliably. If I click a cell in a pipe's row, press the Left arrow to move onto the ward cell (which selects itself again), and then use the remove-row button and confirm the 削除するともとに戻す事は出来ません prompt with Yes, the pipe should be gone. It should disappear from the project's pipes and from the DuctLine map layer. Leaving a stale pipe or a leftover line on the map makes the data and the drawing disagree.

The existing UI test opens the pipe table and clicks a cell. It does this inline: it computes a point from grid.Columns.GetAbsoluteLeft plus 2 and grid.Rows.GetAbsoluteBottom minus 2, then raises OnMouseDown and OnClick on the SourceGrid grid. I now need a second click, in column 2, in the deletion scenario. So I'll pull this into a small helper that takes the grid, row and column, and reuse it for the existing column‑0 click. The point only lands on the cell when the grid isn't scrolled, so the helper documents that assumption instead of trying to handle scrolling. Raising the protected handlers through the existing Raise reflection helper keeps it consistent with how the other input is simulated.

The failing path is probably about selection state. When focus moves with the Left key onto the ward cell, that cell re-selects itself. The remove handler likely then works from a selection or position that no longer matches the row the user means. It may also delete the row from the grid without removing the pipe from the model and the DuctLine layer. The actual fix belongs in the table form and probably its data handling, in other files. I still need to check how the remove handler resolves the selected row and whether it updates the map layer.

The test should pin down the whole user sequence. It re-enters the table via ClickFlowItem("管路"), clicks row 2 column 2, raises OnKeyDown with Keys.Left, and clicks sbtnRemoveRow, answering the exact confirmation text with Yes. It then asserts that Pipes is empty and that the DuctLine VectorLayer's DataSource reports zero features. Checking both catches a fix that updates only the model or only the drawing.